Deleting a batch in the document review view is out of step with the helpers it calls. The script-notification call, the batch-state save and the view refresh all use signatures that probably no longer exist. Deleting should behave as in the other modules: registered scripts are always told about the deletion, and a script error is overridable by the caller. The Deleted state is saved, the auto-save copy goes away, and the whole view refreshes.

The delete path currently passes ignoreScriptError into ScriptEventHelper.ProcessBatchClosed as a fourth argument. It then calls a three-argument SaveBatchState(CurrentExternalObjectPath, ActivityStates.Deleted, note) and a bare StateHasChanged(). All three probably no longer match what the project offers. The underlying SaveBatchState now takes the path, state, note, a completeBatch flag and a further flag, which the summary ties to removing the auto-save copy. I add two thin private overloads that mirror the module's SaveBatchState. One takes a path and defaults completeBatch to true. The other takes a DirectoryInfo and uses its FullName. Both forward with the trailing flag set to true, so every caller here drops the auto-save copy. This keeps the existing call sites short and avoids threading two booleans through each one.

For the script call, I evaluate ProcessBatchClosed first and OR the result with ignoreScriptError. The order matters. Writing ignoreScriptError first would short-circuit, and scripts would never hear about the deletion when the caller chose to ignore errors. The refresh becomes StateHasChanged(ViewRegions.All), because deletion affects every region. A test should cover four things. First, with a failing script and ignoreScriptError true, the batch is still moved or marked Deleted and the script was still invoked. Second, with it false, nothing is saved. Third, the saved state is Deleted. Fourth, the auto-save copy is gone afterwards.